The map's grid view has a columns popup and a data popup, but none of their items do anything today. Choosing a column item neither shows nor hides that column, Remove does not hide the column whose header was right-clicked, and Load All Data, Reload All Data and Reload do not touch the symbols' bars. Each column item should show its column, or hide it if it is already showing, and the choice should be kept in the settings. A time-frame column should use the item's caption as its header. The data items should load, or reload, bars for every symbol or for the right-clicked one. The grid should then show the new values.

Every mnuPopupColumns…Click handler and the three map data handlers, mnuPopupLoadAllDataClick, mnuPopupReloadAllDataClick and mnuPopupReloadClick, are empty bodies. The menus can be opened, but clicking an item changes nothing. The fix is to give each handler a body that reaches the map's world and its grid and asks them to do the work. No new logic should go into this class.

For the columns I add a small static Grid() helper that returns World().Grid, a CMapGrid. Each handler then becomes one call to ToggleColumn with the column key. Most keys match the item's name. The Comp item is different: it toggles "LeadingComp". The right-click handler in the new frmDirectX partial sets each item's check mark by stripping "mnuPopupColumns" and "ToolStripMenuItem" from the item name and calling IsShown on the result. I still need to confirm that the check on the Comp item agrees with the column it toggles. The LTime1–7 and STime1–7 handlers already receive sCaption, so they pass it along as the header text. I keep the toggle, persistence and header logic inside CMapGrid rather than spreading it across the form. That way the grid owns its settings and each handler stays one line. A switch on the item name is another option, but these handlers are called without a sender, so a switch buys nothing here.

Remove works differently. It hides whatever column the grid recorded as right-clicked, using HideColumn(RightClickedColumn). The mouse-up handler sets RightClickedColumn to null when the header belongs to a column outside CMapGrid.Columns, such as Symbol. It also disables the Remove item in that case. Even so, the handler checks for null before hiding anything, so a stray call cannot hide an unknown column.

The data items act on the world. Load All Data loops over World().AllSymbols() and calls the static CWorld.SymbolData for each symbol, which makes the data manager read and cache its bars. Reload All Data calls World().ReloadData for each symbol. Reload targets World().SelectedSymbol, which the mouse-up handler sets through FindSymbol from the line's first cell. If no symbol is selected, Reload returns early. All three finish with Grid().Refresh() so the cells pick up the values. Loading alone probably does not repaint the view.

Around this, frmDirectX's initialization calls InitializeMapPopups. That call initializes the grid and hooks its view's MouseUp, so a right-click on a header opens the columns menu and a right-click on a cell opens the data menu. Whether ToggleColumn and HideColumn save the settings by themselves still needs a look in CMapGrid. The test expects a freshly loaded CWorld to report Close as hidden.

The test should drive the real form. It right-clicks the Close header, checks that the Close item is ticked, and chooses Remove. Close should then be hidden in the view and also hidden in a freshly loaded world. After that it chooses Close again, through a click on the Open header, and the column should show again. Setting the LTime1 item's text to "Weekly" and choosing it should show the column with that header. On the data side, Close should be empty before loading. After Load All Data, the second line should read 105. After appending a bar to IBM.csv and choosing Reload on IBM's line, IBM should read 109 while the other line still reads 105. That pins down that Reload reads the selected symbol's file again.